The on-screen GUI scripts are full of explicit casts that add nothing, such as casting a texture field to Texture before handing it to GUI.DrawTexture. The same habit shows up elsewhere as float casts around Rect arguments and "as GameObject" after FindWithTag. This noise makes the drawing code, which is already dense one-line logic, harder to read and review. I'd like the touch-button drawing in MTButtons cleaned up, along with the related GUI scripts, so the calls read plainly. What is drawn on screen, and when, must stay exactly the same.

In MTButtons.OnGUI, when none of UMStats.Paused, CutSc or CustomPause is set, the code checks each of the five button slots. A slot is drawn only if ShowButtons[i] equals 1 and ButtonPlaces[i] is not at the origin. For such a slot it draws BasicButtonPic into ButtonsRect[i] first and ButtonsPic[i] on top. Every one of these draw calls casts its texture argument to Texture. That is only redundant if the fields are already Texture or a subclass such as Texture2D, so the first thing I do is check the declared types of BasicButtonPic and ButtonsPic. If either were declared as a plain Object, dropping the cast would stop the file compiling. In that case the right fix would be to change the field type, not keep the cast.

Assuming the types are texture types, the calls already bind to the Texture overload of DrawTexture. Dropping the casts therefore changes nothing at runtime. The conditions, the rect indices, and the order of base then icon all stay the same, and I leave the nested-if shape alone so the edit stays a pure cleanup. I could also fold the five near-identical lines into a loop over the five slots. That is tempting, but it widens the change beyond removing noise. It would also make it harder to confirm at a glance that nothing behavioural moved, so I keep that for a separate pass.

The same kind of cleanup belongs in the sibling GUI scripts so they stay consistent. These are the joystick scripts, AttackButton and ConversationController. Their Texture casts go, as do the float casts around Screen.width arithmetic passed to Rect, which is already float or converts implicitly. The "as GameObject" after FindWithTag goes too, since that call already returns a GameObject. Each of those also needs a quick look at the field types, in the same way as here. Any other script with the same pattern probably warrants the same treatment, and I'll search for remaining "(Texture)" casts before calling it done.

There is no logic to unit test here. The real check is that the project compiles cleanly with the casts gone. After that, a run in play mode should show the five touch buttons still appearing only for enabled, placed slots, with the icon drawn over the base. They should disappear while paused, in a cutscene or in a custom pause, just as before.